Several public field names in the game scripts have odd, inconsistent capitalisation. Examples are the menu's button-click clip named ButtoncliP, the target marker's TargEEt, and the jet's HEAlTH, CalibrAtee and AdDs. These names show up in the Inspector and in tests, and they are easy to mistype and confusing to read. They should become conventional, readable names, with no change in behaviour.

In MenuController the click sound is held in a public AudioClip called ButtoncliP. It is played through GetComponent<AudioSource>().PlayOneShot from the select, more-games and rank touch handlers. I want to rename it to ButtonClip and update all three call sites so they still compile and play the same clip. I am choosing a straight rename over keeping the old field as an alias. An alias would keep the odd name in the Inspector and leave two fields to keep in sync. The other option, switching MenuController over to a shared clip such as JetMovement's ButtonSound, would change which asset plays, and that is out of scope.

Renaming a serialized public field in Unity probably drops any clip that is already assigned in scenes or prefabs. So that needs checking, either by reassigning the clip or by adding a FormerlySerializedAs attribute. The same care applies to the sibling renames in the same sweep: TargEEt to Target in EnemyTargetTexture and the scene builder, and HEAlTH, CalibrAtee and AdDs in JetMovement. The menu test counts PlayOneShot calls by the clip's name, so its expected string has to become "PlayOneShot ButtonClip". It should still assert two plays after the rank touch sequence, which shows that the renamed clip keeps firing.